The per-platform controller map editor pages for matching criteria, axes and buttons (OSX and the other platforms) do not put their contents in a proper box. The box style is requested, but the fields are not laid out inside a framed group that wraps them. I want each page's contents drawn inside a boxed vertical region, so the inspector looks consistent and readable.

Right now each page method, for example DrawOsxMatchingCriteriaPage, DrawOsxAxesPage and DrawOsxButtonsPage, draws a header label. It then calls GetStyleRect(BoxStyle), draws the contents, and finishes with DrawLineBreak. GetStyleRect probably only reserves or measures a rect for the style. It does not open a layout scope, so the box never encloses the fields that follow. The trailing line break is a workaround for the spacing, not a closing boundary. What the page needs is a paired begin/end vertical group that takes the BoxStyle. That way the layout system sizes the box to its contents. Wrapping the contents in BeginVerticalGroup(BoxStyle) and EndVerticalGroup is the right shape. I won't hand-draw a rect around a measured area, because the height isn't known until the contents have been drawn.

The same three-method pattern is repeated in the Ouya, XInput, Linux, fallback, Switch, UWP and DirectInput editors, so they all get the same fix. DirectInput also has an "Add Variant" row that calls GetLastRect where a horizontal group should open. I need to check that every begin has a matching end on all code paths, including early returns inside the contents methods. An unbalanced group would throw layout errors in Unity. A check should confirm that each page renders with no GUILayout mismatch warnings.